When a monster has a target, it ignores the behaviour its mob template specifies and always goes into chase. A template that says ALERT still makes the monster chase. Monsters should enter whatever state their template's behaviour fields call for, so that designers' AI settings actually take effect.

In CState's DecideBehavior, inputID is picked from the template. GetFSMInputID_By_Behavior maps short_Behavior_01 or short_Behavior_02 to an FSM input, and the choice probably depends on short_Behavior_Probability. Straight after that choice, inputID is unconditionally reassigned to FSM_INPUT_ID_DECIDE_CHASE, so the template value is thrown away. It looks like a leftover debugging override. The fix is to delete that one assignment so the computed input goes into the CFSMMsg. I don't want to special-case CHASE or add a fallback, because the mapping already exists and only the override defeats it.

The test in PartsTests builds a CNPC with AI_TYPE_1001. Both behaviour slots are set to ALERT and the probability is 100, so whichever branch is taken the expected result is the same. It registers a target object with id 5, calls DecideBehavior(5), then runs two frames plus fsm.Update and asserts currStateID is FSM_STATE_ID_ALERT. The current code would land in chase instead, so the test pins exactly this regression.